The patient document listing (`api/v1/patientdocument/all/withoutdoc`) has two faults. After an attachment is deleted, it still shows up under its document in the list. A request for a visit that does not exist returns every patient's documents when it should return nothing. A deleted file must disappear from the listing, and a request with an unknown patient/visit must come back as 204 No Content, not expose other patients' records.

The current test already uploads an attachment, reads it back, deletes it and confirms that a second delete gives 404. So the delete itself works. The listing endpoint does not agree with it. It probably builds the attachments of each document without filtering out the deleted flag. It probably also applies its patient/visit filter only when the visit resolves, so a missing visit leaves the query unfiltered. I need to check both in the service behind `all/withoutdoc`. The fix should exclude deleted attachments in the query. When the visit lookup finds nothing, it should return the same empty result that the controller already turns into NoContent. I will not fall back to "no filter". An unresolved visit must narrow the result to nothing and never widen it.

The test should extend the existing flow. After the delete, list by the real patientId and visitId and expect exactly one document whose attachments array is empty. Then call with patientId=0 and a preRegisterId such as 2147483000, which cannot exist, and expect 204. Asserting a single document also guards against the listing pulling in unrelated rows.